Some doc comments in the client crafting code carry bare numeric tags in parentheses, such as "(42)" on the crafting panel summary and "(43)" on the dismantle summary. These point to nothing a reader can follow. They should be dropped so the comments make sense on their own.

The summary on CraftingPanelModel ends its first clause with "(42)", and the summary on Dismantle has "(43)" after "most of what it cost". Neither number means anything inside the code. They are probably leftover references to some outside numbering that no one reading the file can resolve. The ART-001 tag on the art test scene comment is the same kind of noise, so I'm cleaning that file too. The fix is to delete only the tags and keep the wording, not to expand them into explanations. An expansion would mean guessing what they once pointed to.

Only comments change, so behaviour is unaffected and no test is needed. The build just has to stay clean, with the XML doc comments still well-formed. I'll also search the client for other stray parenthesised numbers or ticket-style tags in comments so the cleanup is consistent.